After buying a card from the gold gacha and watching the capsule reveal it, pressing Back on the reveal should bring up that new card's information screen with its name. The test harness does not give the gacha page this yet, and nothing checks it.

The gold gacha test goes up to the purchase. It checks that gold drops to 5 and that the player then has two cards. It never leaves the reveal screen. In the scene setup the gacha gets its warehouse (box full) screen early, next to the buy, reveal and animation prefabs. It never gets a card information reference, so the gacha page probably has nothing to open once the reveal closes. I'm going to move the gacha wiring into the later block, where the cat house already gets its warehouse screen and the other menu gets the album built from cardInfo. There, GachaPageManager on sub.Pages[2] can share the same warehouse screen and also get cardInformationRef = cardInfo. One warehouse screen for both pages is better than building two. I'll drop the null checks in that block, because those pages are built before it runs.

The test should then tap CardReveal(Clone)/Back. It should check that CardInformation(Clone)/Name shows s_CatNames for the card's InfoId. That confirms the information screen is for the card just bought and not some other one.